Method MDL generation has no support for an aim-for-level ligand immobilization injection. A method containing such a command should produce the AimFor callback text that instrument control expects: sample position, target level, cycle, channel, flow cell, flow rate, initial volume, and the overfill of the first and later pulses. Numeric values in the define-positions table should also come out the same on every machine, whatever the regional settings. Otherwise runs on non-English systems can get wrongly formatted numbers.

The command parameter and generator code in this namespace uses short names like Common.Positioning.Hotel and Common.MethodBuilder.Configuration.IInstrumentCommandConfiguration. These resolve against the enclosing Solrato.Platform20.Control.MdlGeneration.Commands namespace. If any namespace called Common sits nearer in that chain, the short name stops binding to Solrato.Platform20.Common. The reworked generators will probably add or reach such a namespace, so I'll qualify these references as Platform20.Common to pin them to the intended types. I'll also need to check other files in this namespace for the same short form.

The new aim-for generator is typed on its own command, but shared pieces built for a more general command type may need to hand their ParameterValueGenerationParameters over. I'll add a way to repackage the parameters under another command type while keeping the cycle data, hotel and cycle number. A direct cast from one generic parameter to another doesn't compile, so it goes through BaseCommand first. The cost is that a mismatched command type fails at runtime with an invalid cast, not at compile time, and callers must only use it where the command really is that type.

For the positions table, numeric custom variables and command values currently go into DefinePositionTableValue as doubles. They should become invariant-culture strings, with a null value staying null. Tests should turn a small method built from a fixed cmd.ini into MDL through Series1MdlGenerator. They should check the AimFor parameters of a ligand aim-for command. They should also check that a fractional value is written with a dot under a comma-decimal culture.